The audit trail repository decides how to build each audit row by comparing the incoming audit header id against one set of enum values, and it stamps the action with a separate set of add/modify codes. The business layer now looks up audit details and passes header ids from the consolidated audit header enumeration, such as the client and participant sub-loan headers. The repository should branch on those same header values and record the shared insert/update action codes, so that master client setup, pricing, sub-loan, final approval and other audits land in the right branch with consistent action values.

Right now the update path in the repository compares auditHeaderId against GlobalEnums.AuditHeaderId members: MasterSetup, BillingData, PricingData and SubLoanSetup, plus EscrowInformation inside the ClientId expression. Every row it builds sets Action from GlobalEnums.Action.Modified. The insert path checks AuditHeaderId.ClientApproval twice. On a match it writes "Pending" as the old value and uses auditHeaderIdValue as the ClientId. It checks AuditHeaderId.SubLoanSetup to fill CustomerId, and stamps GlobalEnums.Action.Added. Each branch decides which foreign-key column (ClientId, CustomerId, CustomerClientId) gets filled, so a header id that misses its branch quietly produces a row with the wrong owner column, or one that falls through to a different branch.

The callers have moved on. The sub-loan business class now fetches audit details with GlobalEnums.AuditHeader.SubLoan_Client and SubLoan_Participant, and no longer uses the screen-name enum. The header ids flowing into this repository therefore probably come from AuditHeader. If that enum's numbering differs from AuditHeaderId's, the comparisons here stop lining up with what is stored in AuditDetail. Even if the numbers happen to agree, having two vocabularies for the same header is how they drift apart. So I'm switching the comparisons to AuditHeader.MasterClientSetup, AuditHeader.Pricing, AuditHeader.SubLoan_Client and AuditHeader.FinalApproval, and the action codes to AuditTrailActions.Update and AuditTrailActions.Insert, so the repository speaks the same language as the business layer.

I considered a lighter alternative: keep the old enums and add mapping between them. That would keep two parallel definitions alive and make every new screen touch both. Replacing the references directly is simpler. BillingData and EscrowInformation stay on AuditHeaderId for now. I still need to confirm their values agree with whatever ids callers send for billing and escrow, or that no AuditHeader equivalent is expected there.

The branch logic itself does not change. Values are still null-coalesced to the string "null" before the ordinal, case-sensitive Equals check, so a case-only edit is still logged. OldValue and NewValue are still read back from the entries. The final-approval branch still records "Pending" and takes ClientId from auditHeaderIdValue. The sub-loan client branch still reads CustomerId by reflection and falls back to 0 when the property is missing. The action codes are the one behavioural shift: if Update/Insert carry different integers from Modified/Added, existing reports that filter AuditTrail.Action may need a look, along with any stored rows already written with the old codes.

Related changes go in alongside. The sub-loan business class is renamed to SubLoanSetupBusiness, and SubLoanType.Participant becomes Participation. Anything that registers or constructs the business class by name needs updating, and so do other references to the old enum members. That includes the remaining repository methods and other business classes passing header ids in. I'll search the solution for AuditHeaderId, GlobalEnums.Action and AuditScreenName to catch leftovers.

Tests should pin these down. An update under the master client setup header should produce a row with the update action code and ClientId read from the entity. The pricing and billing headers should produce ClientId 0. The sub-loan client header should fill CustomerId on both update and insert. A final-approval insert should write "Pending" as the old value, set ClientId to the header value, and use the insert action code. A value that is unchanged apart from being null on both sides should write no row.